The desktop settings window and the progress bar look right in the player, but using them does nothing. Editing the DAW port, DAW IP, SpatCon port or head-rotation port fields changes nothing. The same is true for the project fields, dropdowns, the FOV slider, the RalvaRa toggle, the three view toggles and dragging the progress slider. Tests only pass because they invoke the settings handlers directly. I want every control to work when a user operates it, and the tests should drive the controls themselves so they catch this kind of break.

Right now the network-settings test changes ports by calling the handlers directly. It uses "send GuiSettings UnityEventSetDawPort …" and does the same for the head-rotation and SpatCon ports. For the empty DAW IP it calls UnityEventDawIp through PlayerLoop.Call. None of this touches the InputFields, so the test never shows whether typing into dawPortInputField reaches GuiApplicationSettingsBehaviour. As far as I can tell from the player setup, no listener connects those fields to their handlers, so nothing does.

Where the player builds its GUI objects, I'll attach each control's onEndEdit or onValueChanged event to its handler. The project fields, the dropdowns, the FOV slider and the RalvaRa toggle go to GuiProjectSettingsBehaviour. The three view toggles go into one ToggleGroup, and only a toggle turning on calls its CameraRigManagerBehaviour view; otherwise switching view would fire handlers for the toggle switching off. The progress slider needs a SliderEventForwarder wired to GuiTransportBehaviour.UnityEventScrubTimeSlider.

In the tests I'll switch to the "type <field> <text>" command, which acts like typing and ending the edit. A bare "type dawIpInputField" covers the empty-host case. The test must still show several things. Keep-alives reach the new ports and no longer reach the old ones. A /play on the new receive port clears the play state. An empty IP prints "cannot send", and restoring 127.0.0.1 brings the keep-alives back. The text "80a" leaves the DAW port unchanged. Dropdowns, the FOV slider and the toggle take "send … set_value" or "set_isOn". In the transport test, setting the slider's value should set the time, and playback should move the slider.